The type that describes an indexer of a known type (its name, the least and most index arguments it takes, the type it returns, the generic type argument position that supplies that type, and whether its last parameter is a params array) has an unclear name, and so do its fields. Code that reads or copies indexer details, such as the key/value handling in VariableTypeInfo, is hard to follow and easy to get wrong. I want the type and its fields to carry descriptive names everywhere they are used, with no change in behaviour.

VariableTypeInfo keeps a list of indexers for the type it describes and sets _g2232 when that list is non-empty. It fills the list in two places: once from LibraryTypeTables.VisualBasicTypes._g68 for a dictionary name, and once from CSharpSource.GetClassMembers for this._g2203. Both places build a fresh copy of each entry by passing _g760, _g761, _g762, _g765, _g766 and _g763 to the constructor. Later, the self-referencing check takes the first indexer's _g765, splits its angle parameters and compares the normalised result with the container name. None of these field names says what it holds, so a reader has to trace the code that fills the list to find out.

The fix is a plain rename. The type gets a descriptive name, and its fields become Name, MinArgumentCount, MaxArgumentCount, HasParamArray, TypeName and TypeArgumentPosition. The constructor takes the name, the minimum and maximum argument counts, the type name, the generic position and the params-array flag, in the same order the current call sites use. That lets every construction keep its argument order while only the member names change. I could leave the old names and add comments, or put readable properties over the old fields, but that leaves two vocabularies for one thing. A full rename is cleaner, and the compiler points out every place I miss.

The risk is in the mapping, not in the renaming. In the copy constructor calls, _g765 has to become TypeName and _g766 TypeArgumentPosition, while _g763 is the params-array flag even though it comes last. If I swapped MinArgumentCount and MaxArgumentCount, or TypeName and Name, it would still compile, because the two values in each pair share a type. It would then quietly change indexer matching. So I check each argument against how TypeRegistry builds entries: property.Name, then indexParameters.Length twice, then propertyTypeName, genericPosition and hasParamArray. I also keep -1 as the default and the "not a generic parameter" marker for the position, since AssemblyTypeHelper only reads from the argument list when the position is greater than -1.

Several other places have to follow. TypeRegistry's dictionaries, GetIndexers overloads, the Indexers property and GetFirstIndexerText all change. So do CSharpSource.GetClassMembers, the LibraryTypeTables lookups _g67 and _g68 with their cache, and AssemblyTypeHelper. That last file refers to the type through the alias _g668, so I only need to retarget the alias and update the member reads of the type name and generic position, as well as those passed to IndexerRecorder.RecordIndexer. Other code may still touch the old members, so a full build has to come back clean before I consider the rename done.

I am not changing the copying itself. VariableTypeInfo still clones each entry instead of sharing the cached list. That probably matters, because LibraryTypeTables caches indexers per Type, and sharing would expose that cache to later changes. Whether anything actually mutates these entries still needs a look, but keeping the copy avoids the question.

Tests should pin down that behaviour is unchanged. For a dictionary-like library type, the indexers recorded on a VariableTypeInfo should have the same name, equal minimum and maximum counts matching the index parameter count, the same type name, and the same generic position, with -1 for a non-generic return. A params-array indexer should keep its flag set. A container whose first indexer returns its own type should still be detected as self-referencing. In AssemblyTypeHelper, a generic position should still pick the matching piece of the type argument list when that list is long enough, and fall back to the stored type name when it is not.